The block that builds the x-metadata element in the DAISY 3 conversion uses two parallel arrays named names2 and values2. These names say nothing about their role and only make sense next to some earlier pair. Rename them so a reader can tell at a glance that they hold the x-metadata meta names and their values. The output must not change at all.

Right now the code builds an x-metadata element. It declares names2 with "dtb:sourceDate", "dtb:sourcePublisher", "dtb:multimediaType", "dtb:multimediaContent" and "dtb:totalTime", and a matching values2 array. It loops while i is below both lengths and adds a meta element with name and content attributes whenever the value is not null or empty. The "2" suffix is the only thing separating these arrays from whatever came before, so the reader has to work out their purpose from context. I'll rename them to xMetaNames and xMetaValues, which ties them to the xxc element they fill. I'm keeping the parallel-array shape and not switching to a dictionary or a list of tuples. That would mean restructuring code that works, and any risk to attribute order should stay out of a pure naming change.

Every use is inside this block: the two declarations, the loop bound, the empty-value check and the two XAttribute constructions. Each one has to be renamed consistently. Nothing outside the method should depend on these locals, but I'll check that no later code in the method still refers to names2 or values2. Behaviour stays identical. The same values are computed, entries with empty values are still skipped, and the narrator metadata that follows is untouched. A regression test should confirm the generated x-metadata is unchanged, including that an empty SourcePublisher produces no meta element.